In the body-part tab handling of AbstractEditorController, the local array of shape button controllers for the selected tab is named as if it held only generation-index-1 controllers. It actually holds every controller for that tab. The name misleads anyone reading or extending the code about what the loop iterates over. Rename the variable so it describes its contents accurately, and keep the behaviour exactly the same.

The method takes `bodyPartShapeButtonControllersPerTab[indexOfSelectedBodyPartTab]` and stores it in a local called `bodyPartShapeButtonControllersOfTabGenerationIndex1`. It then sizes three parallel arrays from its length: shape names, unlocked flags and generation indices. After that it iterates over every `BodyPartShapeButtonController` in it and records each controller's `generationIndex`. Nothing filters by generation, and the code records generation indices of any value. The "GenerationIndex1" suffix is therefore wrong. It probably survives from an earlier idea and now invites the false assumption that only first-generation shapes are present.

I want a plain rename to `bodyPartShapeButtonControllersOfTab`. That name matches the field it comes from and the actual contents. The alternative the name suggests is filtering the array down to generation index 1. I'm rejecting it because it would change behaviour: the loop fills `childrenNamesPerParent` and the generation-index array, and both rely on seeing every generation. This task is about clarity only.

Every use of the local has to change together. That covers the three array allocations that read `.length` and the `foreach` source. Because it is a method-local, nothing outside this method should be affected, though I'll search the file to confirm no other reference remains. The renamed code should compile and produce identical behaviour. A quick check is that switching tabs still lists the same shapes, with the same unlocked states and generation indices, as before.